When a rare Black Market flip awards one blueprint for a car that is nearly complete, the card's amount label keeps whatever text it showed before, such as an earlier bonus count. The player then sees the wrong number of blueprints. The card should always show the amount that was actually awarded.

In BlackMarketManager, the blueprint reward branch sets BPAmount_Label[card].text to "x " + Bonus when the bonus path applies. In the other branch it only increments CarBPCurrent by 1 and never touches the label. A card that earlier showed "x 2" therefore still says "x 2" after a single-blueprint award. The fix is to set the label to "x 1" in that else branch, next to the increment, so both branches write the label. I could clear the label before the branch instead, but writing the exact value in each branch keeps the text matched to the prefs update that follows.

In ShopTests, FlipUntilEachReward should check that when rare and kind == 1, the label text equals "x " plus the blueprints actually added. To reach the single-blueprint branch, I run one rare round first so the labels hold bonus text. Then I set Car1 through Car4 BluePrints to 4, which is probably one short of completion, and run the rare round again. The assertion then catches stale text.